When a save is loaded while the child is still at stage 1 with some progress made, the outside child bar starts out showing that stage-1 progress. The outside bar is meant only for stage 2, so a reload shows a wrong value. Loading should leave it alone unless the child is at stage 2.

On load, ChildManager sets childBarOutside to curStageProgressValue / neededStageProgressValue[childStage] for any stage under neededStageProgressValue.Length. Stage 1 passes that check, so its nest progress goes into the outside bar, though that progress belongs to the inside bar. I will limit the set to childStage == 2, the only stage the outside bar serves. Stage 2 probably lies within the array, since the old bound already allowed it. Later stages also stop filling the bar from the load, which fits the same rule.

The existing test only walks out of the house in one session, so it never reloads at stage 1. I will have it push stage-1 progress to 60, quit, and reload with Play.ToSummer(keepData: true). Then it clicks SpecialButton and pushes progress to 100. The child gets thirsty 10 s after the load, so the wait is 5 s. The test should still check stage 2, curScale 0.7 and the call button after the reload.